When the finger drags the tower across 0 upward, for example from 350 to about 10, the release glide goes the wrong way or spins far. It should glide on in the direction of the drag. The reverse crossing, 10 to 350, already behaves correctly.

In GameScene, AngleSpeed is the frame's step: mEndAngle minus mOriginalAngle, taken modulo 360. The code then subtracts 360 only when the result is above 180. That corrects a downward crossing, where 10 to 350 gives 340 and becomes -20. An upward crossing from 350 to 10 gives -340, and nothing adjusts it. The glide after PointUp then carries a huge negative step instead of +20. The fix is to add 360 when the step is below -180, so it mirrors the existing correction. I'll also update the comment so it covers both directions. I'm keeping the normalisation in this one place and not reworking the glide itself. A step of exactly ±180 stays as it is in both directions.

The test belongs in the existing glide test, after the held-angle check and after the earlier glide has run out. It sets the tower to 350 and drags the pointer from x 540 to 484 over one frame. After release and three frames, it asserts the angle lies between 20 and 90. That pins the direction of the glide as upward past 10 and catches a backward spin.